The report classes in AlriDor.Sestavy reach the shared context through `this.Globals`, while other code, for example under AlriDor.AP, writes plain `Globals`. The reports should use the same unqualified form so the code reads consistently and stays easy to maintain. Behaviour must not change.

This report's DataBind reads the wage-division parameter `nepoc_vypl_str` for `Globals.AktObdobi` and takes the row-rights object from `Globals.RadkovePrava`, both written with a `this.` prefix. Other report classes in the namespace use the same prefix when they compare `args.DatumOd` with the current period, check `RadkovePrava.OsCislo`, or build a cache key from `OsCisloAktUserNeboZastupovany`. Nothing is broken. The only point is consistency with code that already writes plain `Globals`. I drop the prefix in each place and leave the expressions unchanged otherwise.

The risk is name resolution. I still need to check that plain `Globals` in these classes binds to the inherited member and not to some type or static class of the same name. If it resolves elsewhere, the reports would read a different period or different rights without any error. A compile plus one run of this report that compares rows before and after should confirm that the -1 fallback for a missing parameter and the row-rights filtering still behave the same.